The test summaries in the order tests start with short item codes such as "J45:", "J51, J52:" and "J58:". These codes mean nothing to someone reading the tests. Each summary should describe only the behaviour it checks, in plain words. Summaries across the other test projects should be cleaned up the same way so they stay consistent.

Three test summaries in this file start with tags that look like references to an outside checklist. They are "J45" on Wetter_PositionAusDerPLZDerBaustelle_UnbekanntePLZGibtMeldung, "J51, J52" on Buchung_AndererArtikelOderAndereMaschineAufDerBearbeitenSeite_MengeBleibt, and "J58" on Wetter_TagDerErstenVonZweiZeilenGeloescht_RestBleibt. Nothing in the code explains them. Each summary already states the behaviour, so I only need to drop the prefix and capitalise the first word of what remains. That keeps the meaning and avoids a rewrite. I won't replace the codes with a mapping comment or some other cross-reference, because that would just keep an unexplained external reference under a new name.

The same kind of prefix appears in the other test files, for example "G2:", "B1/A7:", "D3:", "C/B5:", and an inline "([R4] item 7 too)". Those get the same treatment so no coded summaries are left behind. Only comments change. Test names, attributes and bodies stay as they are, so behaviour and results are unaffected, and no new test is needed. I'll search the test projects afterwards for any leftover tags of this kind.